The definition-manager code that builds audio and voice instance tables still refers to areas by older, mixed names: AUDIO_TX/AUDIO_RX, VPTX/VPRX, and SILENT as a placeholder. Other files now use one naming scheme for areas, with COPP and POPP for audio and voice and AFE_RX/AFE_TX for AFE. This file needs to use that same scheme so it builds and reads the same way as the rest of the session manager. Which area each lookup queries must not change. Unused namespace imports in the file should also be cleaned out.

This file builds instance lists per topology. For audio, it calls GetInstanceList with AREA.AUDIO_TX when the device direction is RX and AREA.AUDIO_RX otherwise. An existing comment explains that the RX path reads the TX signal path. For voice, it fetches both sides before filtering, using AREA.VPTX for the TX topology and AREA.VPRX for the RX topology. It returns early if either call yields ERROR_TOPOLOGY_NOT_FOUND. Elsewhere, a local Area starts as AREA.SILENT. Then a TX device is given the TX matrix area, and every other direction, including an unset one, falls to the RX area.

The area names have been unified. The session manager's delete switch now matches on VOICE_COPP_RX/TX and AUDIO_COPP_RX/TX. The topology enumeration uses AUDIO_COPP_*, AUDIO_POPP_* and LSM. The module-list code uses AUDIO_COPP_RX/TX and AFE_RX/AFE_TX. This file still uses the old spellings, so it has to follow. The mapping is one to one: AUDIO_TX becomes AUDIO_COPP_TX, AUDIO_RX becomes AUDIO_COPP_RX, VPTX becomes VOICE_COPP_TX, VPRX becomes VOICE_COPP_RX, and the SILENT placeholder becomes UNKNOWN.

I am deliberately not touching the direction logic in the same pass. The crossed RX-to-TX lookup in the audio branch stays exactly as it is, with only the enum names changing. If the crossing needs rethinking, that belongs in its own change, so that a rename never hides a behavioural shift. The same applies to the voice table: both lists are still fetched before any filtering, so a missing topology on either side still aborts the whole table regardless of the direction mask. The Area placeholder is probably overwritten on every path, going by the comment, but I still need to confirm that UNKNOWN cannot leak out as a real area if some branch fails to assign it. While I'm here, I'll drop the usings that nothing in the file references: Tunning, FileBasedDataSource, CSVParser, QsmProxyNS and the ACDBDataProcessor sub-namespace. I'll check that the build stays clean afterwards.

Other call sites that still use the removed names need a project-wide search, because they will fail to compile once the old values are gone. A test should pin down the AREA each path passes to GetInstanceList. An RX audio device should query AUDIO_COPP_TX and a non-RX device AUDIO_COPP_RX. The voice branch should query VOICE_COPP_TX and VOICE_COPP_RX. A missing topology on either voice side should still return ERROR_TOPOLOGY_NOT_FOUND.